The end-of-game summary screen lists rows for many objective categories, including opponent beaten, won with more cities, multiple captures, rows filled, map filled, coins earned and power earned. These should no longer appear. The summary should show only victory, defeat, units killed, cities captured and barracks captured.

This constructor builds a dictionary that maps each summary label to an array of GameObjective values. Every entry probably becomes a row on the results screen. Beside victory, defeat, units killed, cities captured and barracks captured, it also holds entries for BeatOpponent, WinWithMoreCities, MultiCapture, FillRow, FillMap, EarnCoins and EarnPower. The simplest fix is to drop those seven entries from the mapping. I keep the rest in place, and the _hasDoubleDown check on PlayerStats stays the same. I could hide the rows later, at render time, but then dead labels would linger in the table. Removing them at the source is cleaner.

I still need to check whether anything else looks up these labels by string, and whether other files rely on the removed GameObjective values, since those may be changing too. A test should confirm that the summary contains exactly the five remaining labels, each mapped to its one objective.